The small caption and error text in the change-email and change-password dialogs takes its font size from TileGap. TileGap is a layout spacing value, not a typography setting. Anyone who tunes tile spacing would also resize this text without meaning to. The dialog text should have its own fixed small size, the same as the captions in the other dialogs.

Right now the error TextBlock in both the change-email and change-password dialogs sets FontSize = TileGap. That only gives the right size because TileGap happens to hold a fitting number. It ties the dialog typography to a layout constant. The same borrowing shows up elsewhere. Join-group notes use TileGap for font size. The delete-account note does too, and its panel width comes from CropViewport. The crop mask radius uses NoteSide. The pip and zoom wheel handling use TileHeight as the wheel step. All of these are being untangled in the same pass, so this file has to follow.

I am writing the literal 12, matching the other dialogs, rather than adding a new named font-size constant. A plain small caption size reads clearly on its own, and a new name would be one more thing to keep in sync across files. Nothing else in these two dialogs changes. Spacing, brushes and wrapping stay as they are. A UI test could check that the error text under changeEmail.phrase and changePassword.phrase renders at 12 no matter what TileGap is set to.